The shared command-type enumeration is being brought in line with SQL keyword spelling, with members written in uppercase like the statements they stand for. The execution code that routes statements still refers to the old mixed-case members for select, explain, insert, update, delete and merge, so the project no longer builds. Every place that branches on a statement's kind (grid update reporting, session row counters, timeout selection and result messages) needs to use the new names. Behaviour must not change: counts, timeouts and messages stay exactly as they are.

This file branches on SQLCommandType in several places. When grid changes are saved, each row's DataRowState picks a GridUpdateReport call and bumps UpdateResult.InsertCount, UpdateCount or DeleteCount. The report method then adds the processed count to the matching Session counter. When a command is prepared, the command type decides whether an OracleDataAdapter is built for select or explain, and which timeout (select, insert, update or delete) is set on OracleCmd. For MERGE, a nested switch on SubCommandType chooses the timeout. After execution, another switch writes the "rows deleted/inserted/updated" text into Session.LastMessage and updates the session counters, again with a nested MERGE branch.

All of these still use Select, Explain, Insert, Update, Delete and Merge. The enumeration is probably being redefined with uppercase members such as SELECT, INSERT and MERGE, so every one of these references stops compiling. Related renames are going through the rest of the project at the same time: SelectGrid becomes WITH, WrongSQLType becomes Error, EditorShowMode gains Editor and Both, DbUpdateType settles on Commit and Rollback, and the connection enums get new names. This file only touches the command-type members, so it needs nothing beyond the one-to-one renames.

I am updating the references directly. I considered keeping the old members as aliases on the enum, but that would leave two spellings for the same value and let the inconsistency come back. It would also undercut the point of the rename, which is one spelling that matches the SQL keyword. A plain reference rename keeps the switch structure, fall-throughs and default branches as they are.

The main risk is a wrong mapping, so I will check each case label against its body. The shared SELECT/EXPLAIN case has to keep both labels in front of the same adapter setup. In the execution switch the labels appear in the order EXPLAIN then SELECT, and the order does not matter there. Each nested SubCommandType case under MERGE has to keep its own timeout and message. The DELETE label must still go to delete_timeout and DeleteCount, not a neighbouring branch. The default branches stay untouched.

One thing to look at elsewhere: some callers display CommandType.ToString() in the execution status list. After the rename that text will probably show in uppercase. That is a visible change, though it is not produced by this file. Any code that parses or compares those strings, or persists enum names to settings or history, still needs a look so stored values are not misread. Nothing here converts the enum to or from text, so the numeric behaviour of this file is unaffected as long as the members keep their meanings.

The first check is a clean build. After that, a test should pin down that each command kind still gets the right timeout, including each MERGE sub-kind. It should also confirm that single-statement insert, update and delete report the same message text and raise the matching Session counter by the returned row count. Finally, saving a grid with added, modified and deleted rows should raise UpdateResult and Session counts in the right buckets. Select and explain should still build a data adapter and fill the master table.